When commands are built from the query objects in this OData/select routine, they take only the raw query text. Anything the query type assembles beyond that text is lost. Commands should run the complete query each object produces, so results match what callers built.

Right now the routine creates both OdbcCommands, one for oDataQuery and one for selectQuery, straight from their QueryText property. The parameters, though, come from GetParams(). That mismatch means the command text can drift from what the query object actually intends to run. This is probably because the query type now composes its final statement from more than the stored text, or because QueryText is being retired in the other files that change alongside this one. The fix is to build each command from GetQuery(). That matches how the parameters are already gathered through a method call.

I'm keeping the using blocks, the parameter AddRange calls and the ExecuteReader call as they are. Other places that still read QueryText to build commands probably need the same switch, and I'll search for them. A test should check that the command text equals GetQuery() for both queries. It should also check that the placeholder count still lines up with GetParams().